The in-game tests for strategy, in-game purchases and chat need more from the shared game harness. A test that starts a game itself, not through the full-sim path, cannot get past the ice-wrap offer and the matchup popup the way the full-sim path does. Tests that depend on random draws, such as a steal attempt, cannot replay the user's half-innings from the same draws. Looking up an open dialog can return the wrong object. The test pitch-target box also does not match the 5 by 5 grid of targets it is meant to hold.

Right now the harness sets up the pitch-target box at 4 ft wide and 3.5 ft high, and the comment calls its 5 by 5 targets "the strike zone's". Those targets are the pitch targets as a whole, not only strikes. I want the box 5 by 5 ft so that each of the 5 by 5 targets gets a square foot, and I want the comment to call them pitch targets. The position at 2.5 ft and the 45° facing stay as they are.

PlayFullSimGame handles the pre-game offers inline. Unless keepPreGameOffers is set, it declines the ice wrap on DialogFirstTurn with Choice2Action and closes DialogMatchUp with OKAction, each only if that dialog is open. The chat test builds its own game with CreateGame and PlayGame, so it never goes through that code. I'll move the two checks into a public PassPreGameOffers, have PlayFullSimGame call it under the same condition, and let the chat test call it directly after choosing the full game length. The purchase test passes keepPreGameOffers because it answers the ice-wrap offer itself, and that stays possible.

For repeatable draws, the steal test needs each of the user's half-innings to start from the same random state, whatever the sim drew before. Seeding once at setup is not enough, because the AI half and the popups before it consume draws. GameplayManager raises OnStateChange, and state 6 is the one that shows the user the pitcher he faces. So SeedUsersHalves subscribes to that event and calls EngineHost.Seed(seed) whenever the new state is 6. The handler stays on that GameplayManager instance. PlayFullSimGame waits for a fresh instance, so it should not leak into the next test. I should still check that 6 really is only entered for the user's halves.

OpenDialog currently takes the last T among popupsRoot's descendants that is activeInHierarchy. GetComponentsInChildren<T>() with no argument already skips inactive objects, so that filter adds nothing. The real trouble is depth. Any T nested inside some other popup's hierarchy also counts, and it can come last and be returned in place of the dialog the HUD actually opened. I'll keep only components whose transform's parent is the root itself. Dialogs are probably added as direct children in the order they open, so the last match should be the most recent one. If a dialog type is ever opened nested deeper, this lookup would miss it, and that needs a look in HUDController's popup code.

As for tests, the strategy test should check that, with the seed set for the user's halves, taking the steal produces a steal result for the chosen runner. The chat test should get past the pre-game offers with the shared helper. The purchase test should still be able to answer DialogFirstTurn itself. OpenDialog should keep returning null once a dialog has closed.